In the selection handler of DragSauceSystem, the subscription to the sauce piece's IsSelected stream uses a lambda parameter named just "b". The transformed vertex position is held in a variable called "position2". Neither name says what it holds, so a reader has to work out the meaning. I want both renamed to names that describe their meaning, with no change in behaviour, so the vertex-denting and shader logic is easier to follow and maintain.

The handler subscribes to sauceMushComponent.IsSelected.DistinctUntilChanged(). It uses the boolean "b" in several places: it branches on it when taking the bounds box, when deciding whether to push a vertex down or restore it, and when setting the shader centre on the property block, and it passes it to animator.SetBool with AnimatorParameters.IsSelected. Inside the loop it converts each rest vertex from completedVertices[i] into world space through viewComponent.Transforms[0].TransformPoint. It stores the result in "position2" and tests that against bounds.Contains. The comments already say that the rest vertices are moved into world space to match the collider bounds. Still, "position2" hints at some other position that does not exist, and "b" gives no clue that it is the selection state.

I'll rename "b" to "isSelected", which matches the stream and the animator parameter it ends up feeding. I'll rename "position2" to "worldVertex", which states both the coordinate space and what the value is. This is a purely local rename inside one closure. The inner "isSelected" shadows no field I depend on here, since the handler only reads the component through sauceMushComponent.IsSelected, so no other code or file has to change. I'm not adding comments, because the existing ones already explain the mesh-space to world-space step. Behaviour must stay the same, so the only real check is that the project compiles and that selecting and deselecting a piece still dents and restores the vertices as before.